The set-encoder-position dialog is opened from a function that runs on its service's thread, so it shows off the thread of the frame's windows. The set-user-level dialog already marshals itself to that thread. Both dialogs should behave the same way.

Today SetUserLevel's ShowModal finds the first open form through Application.OpenForms and LINQ. If that form reports InvokeRequired, ShowModal invokes itself on the form and returns. SetEncoderPosition's ShowModal has no such check and creates its panel and calls ShowDialog on whatever thread calls it. That is probably the service's thread, not the thread that owns the frame's windows. Copying the same block into a second dialog would duplicate the lookup logic, so I am moving it into the GuiHelper class in Servo4utils as RunOnFrameThread. It takes a Delegate and its arguments, and returns true when it has invoked the call on the frame thread.

Each ShowModal then calls the helper with an Action wrapping itself and returns if the helper answers true. Otherwise it goes on locally. That happens when no form is open or when the caller is already on the frame thread, so the re-entered call does not recurse. SetUserLevel no longer needs System.Linq; GuiHelper needs System and System.Linq. A test should check three cases: a call from a worker thread ends up on the form's thread, a call on the UI thread runs directly, and with no open forms the helper returns false.